The graphics wrapper's text-drawing call is being extended with one extra trailing argument, which every caller must now supply. This comms console view needs updating so it still builds and draws its send line, its partial received line and its received history exactly as it does today, with no visual change.

Right now the render path uses one DrawString call shape for everything, with text, font, white brush and an x,y position. It first rebuilds the Courier New font when the zoom changes. It then draws the send line at (0, 2) and trims myReceivedText to 20 entries. The partial line goes at h - 6 * fontPitch, and up to 12 completed lines follow upward from there, newest first. Since DrawString now takes one more trailing argument, these three calls have to supply it. I pass 0 at each one, which I expect is the neutral setting that keeps current output. I still need to confirm that against the wrapper's definition.

I could leave the old five-argument overload in the wrapper instead. But passing the value here keeps this view consistent with the other callers being updated alongside it. Nothing else in the method changes. The positions, the history cap, and the ln >= 0 guard for empty history all stay as they are. A test or visual check should show that the send line, the partial line and the 12-line history land where they did before. That includes the empty-history case and a zoom change that rebuilds the font.